When saving or loading preferences fails partway, the program returns false but leaves the file open. A corrupt preferences file, or a disk that fills during a save, can then leave the file locked. Later reads or rewrites in the same session fail. Failed saves and loads should release the file.

Each save and load method opens fileOut or fileIn and closes it only on the success path. The catch blocks just return false. So any exception in between, such as a deserialization error on a corrupt file or a write error, leaves the stream open. The next attempt to replace that file probably hits a sharing violation. I close the stream in each catch when it is not null. For the write paths, closing flushes buffered data, and on a full disk that flush can throw again. I wrap those closes in their own try with an empty catch so the method still returns false. On the read paths a second failure is unlikely, so a plain null-checked Close is enough. I use catch-side closes rather than restructuring the methods into using blocks, to keep the change local.

A test should write "corrupt" into the preferences and reminder display files before start-up. It then checks that the program falls back to defaults and that closing the program replaces both files. This passes only if the failed loads let go of the files.